In the find-and-replace activity editor, the "find what" and "replace with" fields signal value changes with a plain event that carries no information. Handlers cannot see what the text changed from or to. The editor should get that old and new value directly whenever either field changes.

The designer code wires uxFindWhat.ValueChanged and uxReplaceWith.ValueChanged through a non-generic System.EventHandler. That matches a control whose ValueChanged is declared with the plain EventArgs signature. Once the token text control's ValueChanged becomes EventHandler<Obnevio.ChangedEventArgs<string>>, this wiring no longer compiles. The delegate construction has to name the generic type, and uxFindWhat_ValueChanged and uxReplaceWith_ValueChanged probably need their second parameter changed to ChangedEventArgs<string> in the code-behind. The other properties set here, such as ValidationError and TokenMenuModifier, are untouched.

I keep the explicit "new EventHandler<...>(...)" form instead of method-group shorthand because the designer serializes it that way and will regenerate it. Other forms that host the same control need the same update, so that still needs a look. A test should raise ValueChanged on each field and check that the handler receives the expected string values.